The in-space camera test counts a photo as shown once the PropVC's loaded wref matches. That can pass while the picture is still blank or the loading placeholder is still up. The test should only pass when the photo's image is actually visible in the space, on both sides.

Right now the assertion in the photo test checks that space.FindObject(photo.id) is a PropVC whose loadedWref equals the photo's wref. That only shows the prop was told which image to load. It does not show that a texture reached a renderer or that the loading graphics went away. So a regression in how an image prop builds its picture would slip through. I want to tighten this condition inside the same run.Both wait rather than add a separate check, so the polling gives loading time to finish on both clients.

I'll require that some MeshRenderer under the prop has a sharedMaterial with a non-null mainTexture. I'll also require that GetComponentInChildren<LoadingPropView>(true) finds nothing. I pass true so that an inactive placeholder that is still present fails the check too. The null-conditional on sharedMaterial covers renderers without a material.

The companion change records PropView's cutoutTemplate as a MeshRenderer and adds ColliderData to PropView. That probably keeps the structure this test relies on consistent.